After saving, exiting and loading a mission, some objectives show as already done even though the player has done nothing. In Alitus, Brody, Mogilev and Smolensk city, a KillUnit target that the load does not rebind counts as destroyed, so its objective is completed for free. Loading should never complete an objective by itself.

When a mission is loaded, UnitManager binds only certain unit names again: Officer_Car for objective 0 and Truck1 through Truck4 for objective 1. Any other KillUnit target goes unbound and is treated as destroyed. So Alitus (Art_M30, Inf_Opolchenie), Brody (AA_61K), Mogilev (Inf_Pogranichniki) and Smolensk city (Kv1Boss) start with a finished objective after a load. I could teach the loader to rebind every named unit, but that is wider work. The simpler route is to give those objectives types that survive a load. Alitus gets EliminateAllEnemies and UseTransport, Brody gets ConquerCity on Brody_Depot, Mogilev gets UseEntrench, and Smolensk gets UseAPCR. I also want to note the binding limit in the comment on Goal.

Anything that depended on the old objectives has to change with them. The Alitus fog now lifts when the motorised rifles mount their trucks, so the map docs and BattleTests need updating. Mogilev's objective 1 now needs the grenadiers to dig in, so CampaignTests has to add the entrench step. For a regression test, I plan to start each of the four missions, save and exit, load, start the briefing, and then assert that the scene is unchanged and that none of objectives 0 to 2 counts as done.